The prescription XML builder for care plans still works with the older FHIR model. It expects ProcedureRequest activities and uses date and helper calls that the updated FHIR library no longer provides in the same form. The rest of the PCS module is moving to the R4 model, where service orders are ServiceRequest resources. This builder has to follow, or it will not compile, and it would not turn any of the new service requests into prestazioni. The XML it produces, including dates, the Servizio fields and the grouping of drugs, should stay the same.

SerializeCarePlan takes a care plan and the list of its activities as plain objects. It splits them by the string form of each item. Items whose text contains "ProcedureRequest" become prestazione entries, and items containing "MedicationRequest" are grouped by GetMedicationCode into Farmaci entries. One main action can be singled out. It is left out of the entries, along with any other procedure that has the same code, and its display and code are copied onto every entry as Servizio, DescrizioneServizio and CodiceSistemaServizio. Dates come from Occurrence. A FhirDateTime fills both DataPrescrizione and OraPrescrizione. A Period puts its start in DataPrescrizione and its end in OraPrescrizione. Both are formatted as yyyyMMddHHmmss in local time.

The FHIR library is being upgraded to R4, which removes ProcedureRequest. The code that builds care plans now creates ServiceRequest objects and references them as "ServiceRequest/...". The update path reads and writes ServiceRequest as well. If this builder kept filtering on "ProcedureRequest", no activity would match and every prescription would go out with no prestazioni, silently. So the string filter, the foreach type, and every cast of mainAction have to name ServiceRequest. The filter is a substring match on ToString, so I probably need to confirm that ServiceRequest's ToString still contains its type name, as the comment assumes. One more risk: the foreach casts each matched item to ServiceRequest outside the try. An item that matches the text but is not that type would throw out of the whole method instead of being skipped. I keep that structure, and the filter should make the case unlikely.

The date calls also change. The old ToDateTime().Value form goes away in favour of ToDateTimeOffset. I pass TimeSpan.Zero, which is the offset used when the stored value has none, and then call ToLocalTime before formatting. I still need to check that this gives the same local timestamp as before for values without an explicit zone. A test should pin that case down. The Period comment says a missing bound throws and the catch drops the procedure. With ToDateTimeOffset on a null StartElement or EndElement, that is still a null dereference inside the try, so the drop-on-missing-bound behaviour holds.

The helper-based ToString is replaced by calling item.ToString() directly in both the service and medication filters. The Utility reference is probably ambiguous or gone after the upgrade, and a direct call says what is meant. The catch is that it throws on a null item where a helper might have tolerated one. I'll check whether actions can contain nulls. The using directives for PCS.Dao and PCS.Beans can go, since nothing here needs them any more and they probably clash with or shadow names after the upgrade.

I'm not redesigning the type filter to use "is ServiceRequest" or OfType, even though that would be cleaner. The sorting and grouping comments describe string-based behaviour, and this step should be a faithful model migration with no change in which activities are picked. The same applies to the duplicate-code skip and the repeated FirstOrDefault lookups on mainAction. They stay as they are, and a mainAction without coding still throws the way it did.

Other files change alongside this one. CarePlan.Author becomes a single reference. The NRE and IUP fields are renamed. The property lookups now return object and need casts. This file's only dependency on those is its use of the same models. Tests should build a care plan with a ServiceRequest main action, a second ServiceRequest with the same code, and a distinct one, plus two MedicationRequests sharing a code. Assertions should cover one prestazione carrying the Servizio fields and one grouped Farmaci entry. Tests should also check the dates for an instant and for a full Period, and that a Period with a missing end drops only that procedure.